The pathology orders screen in billing still carries its own handling that the shared results form is meant to own. On order selection it refreshes an alert state. On result selection it loads reports, mapping and check state, but only when exactly one row is selected. It builds report preview configs itself and applies order details on the UI thread after results load. It also filters result types and loads order result groups through older service members. The screen should rely on the shared base handling and the current order services, as the microbiology screen does, so the two screens behave the same and keep up with service changes.

Today the pathology form overrides several hooks with its own logic. `OnGridSelectionChangedAsync` gathers the selected `PatientOrder` rows and calls `UpdateAlertState`. `OnResultsSelectionChanged` clears `resultItems` and disables `IncludeOrdersCheck`. Then, only when `e.SelectedRows == 1`, it takes the single `PathologyResult2` and runs `LoadSortedReports`, `ApplyResultMapping` and `BindCheckState`. `BindPreviewConfigs` casts the results and creates one preview config per report through `SelectMany`, so a result with no reports adds nothing, and passes them to `ShowReportPreview`. `OnResultsLoaded` materialises the items into an `OrderLoadContext` and queues `ApplyOrderDetails` through `InvokeOnUiThread3`. `CreateResultGroups` goes through `IOrderPathologyServices.GetOrderXtraInfo` and projects to `ClientInfo`.

The trouble is that this form drifts from the shared base behaviour. The microbiology form is getting the same treatment: its custom `OnResultsLoaded` is dropped and its type filter moves to `ResultType`. The filter here reads `item.Type`, which probably no longer matches the DTO, so it has to become `item.ResultType`. Order result groups should come from `OrderServices.GetOrderResults` projected to `OrderResultModel`. That model must derive from `OrderResultBase` for the `Cast` to hold. I also need to confirm that `LISMapper` has a map for it.

I keep each override as a plain call to the base method instead of deleting it. That keeps the class shape and the call sites unchanged, and it leaves an obvious place to add pathology-specific work back later. I considered keeping the `ToList` before calling base, which the old comment argued for so that the base handler and the UI callback see the same items. With the callback gone, only the base handler uses the sequence. I still need to check whether the base enumerates `e` more than once, and whether the source is costly to enumerate again.

There are edge cases to check. This form no longer special-cases a single selected row. I need to see how the base treats zero or several selected results, and whether anything still clears `resultItems` or sets the enabled state of `IncludeOrdersCheck`. Results without reports were silently skipped by the old preview code, and the base preview path should not fail on them either. The order-selection alert refresh is gone from this form, so I should check whether the base raises an equivalent.

Several helpers are probably left without callers afterwards: `UpdateAlertState`, `LoadSortedReports`, `ApplyResultMapping`, `BindCheckState`, `GetReportsOrEmpty`, `BuildPathologyPreviewConfig` and `OrderLoadContext`. They should be removed or kept on purpose. A test should pin down four things. First, `GetTestResultDtos` leaves out `Hl7` and `Manual` results. Second, `CreateResultGroups` returns the mapped order results as `OrderResultBase`. Third, results loaded in the handler reach the base unchanged. Fourth, selection and preview changes go through the base, with one, none and several selected rows.